Two places let the user reorder or delete categories: the category-names window and another settings path. Each moves inputs and the category filter to their category's new position, with deleted categories falling back to 0. Each has its own copy of this rule, and the copies have already drifted apart slightly. Both paths should follow one shared rule so they cannot disagree later.

In the category-names window, after the edited names and extra colours are written to _ayarlar, each input's Kategori becomes Math.Max(0, sira.IndexOf(old index)). _m.Durum.Kategori is remapped the same way. sira holds, for each new index, the category's old index, with -1 for added ones. So an index missing from sira gives -1 and is clamped to 0. The other path does the same job. The difference is that it only assigns an input's Kategori when IndexOf returns a value different from the current one, while the filter is assigned unconditionally. I plan to put the remapping and the filter update in one private helper on MainWindow and call it from both places. The comments at each call site stay, and the helper's summary explains what sira means.

Dropping that guard in the shared version is the point to check. When the new index equals the old one, assigning it back gives the same value. So the only change is a possible redundant assignment, and I still need to see whether the Kategori setter raises notifications that matter. Any test should cover a category that moves, one that is deleted and falls to 0, and one that is added (-1 in sira). It should check that the filter follows the same rule as the inputs on both paths.